When another player's bullet hits my own plane on a client, the game only shows predicted damage while the real damage waits on the server round trip. Damage and hit effects should land on my own plane at once, while hits are still reported to the server.

ExplodeBulletOn runs only on the side whose IsCollisionAuthoritative check passes. Right now it calls LocalApplyBulletDamage only when the bullet's bucket is EntityBucket.Server. Every other bullet takes the branch that reports the hit and shows predicted damage. So a non-server bullet striking the local player's own plane never changes that plane's state on the client, and the player feels lag on the hits that matter most to them. I widen the condition so a bullet that hits a target with isLocalPlayerPlane set also applies its damage locally. The same arguments go in: shooter shortId, effect, effectAmount, effectTime, effectDamage and doesShowHitFX. I don't change the authority check itself, since that decides which hits count at all.

The edge case is double counting. The server still gets the report and applies the damage, so when the server's update reaches this client it must not add the same damage again. It should reconcile with what was already applied. That reporting path and the reconcile logic live elsewhere and probably need changes. I also update the summary comment. A test should show that a client-side hit on the local plane drops health right away, that a hit on another unit only predicts, and that both still report to the server.